Two problems show up in the cabinet view model. The settings view needs the controller's current brightness as a percent, but the controller reports it on a 0–1000 scale and nothing exposes the percent or tells the view when it changes. Edge correction also finds a cabinet's top neighbour by its bottom edge, and today that edge mixes zoomed screen values with canvas values, so stacked cabinets don't line up.

Today CurrentBrightness is a plain stored property holding the controller's 0–1000 value. Nothing turns that into the percent the settings view shows. The fix is a read-only CurrentBrightnessPercent computed as CurrentBrightness * 100 / 1000. Because it is derived, the CurrentBrightness setter also has to raise a change notification for it, or the view keeps showing the old percent after a refresh. The calculation is integer division, so values that aren't multiples of 10 round down. I'll keep it that way rather than switch to a double. YPositionBottom is currently YPositionScaled + DeviceHeight, a double in scaled units. The edge correction compares it against other cabinets' YPosition, which is in canvas pixels. That comparison only works at zoom 1. I'll make it an int, YPosition + VerticalResolution, matching how XPositionRight is already built, instead of scaling the other side of the comparison.

Any callers that treat YPositionBottom as a double, or that expect screen units, probably need a look. The tests should check two things. Setting brightness to 500 gives 50 percent, and the percent property is announced. A cabinet at YPosition 270 with height 360 has its bottom edge at 630, where the cabinet below starts.